When the single-player fight UI (UIFightModePerson_S) is destroyed, its subscriptions to fight events such as team player updates, progress, round time, UI mode switches, ace flag and score messages stay registered. They need to be dropped so stale handlers don't fire on a dead object after the screen closes.

Today OnDestroy in UIFightModePerson_S is empty. The class probably registers handlers through EventNotify for UPDATE_FIGHT_TEAM_PLAYER, UPDATE_FIGHT_PROGRESS, UPDATE_FIGHT_ROUND_TIME, SWITCH_UI_MODEL, ACE_FLAG, MSG_UI_MyScore and MSG_UI_MyScoreAdd. I still need to check that against where the listeners are added. Nothing unregisters them, so once the Unity object is destroyed the event system keeps references to it. A later broadcast can then run on destroyed components and throw, or pile up duplicate handlers when the UI is reopened.

The fix is to call EventNotify.Release for each of those messages in OnDestroy. I'm releasing by message key because that's the call the code uses. I still need to confirm whether Release drops every listener on a key or only this object's, since another live UI sharing a key would lose its handler. The release list has to match the registration list exactly. A test should open and close the screen, fire each event, and confirm no exceptions and no double handling on reopen.